The custom protobuf type model in ContainerPlugin, MyProtoBuffer, is not usable today. Its map from message type to key is never built, so a key lookup would hit a null map. Its Serialize is not hooked into the base model, and there is no way to read messages back. I want a model that resolves each message type to the same key that Serialize uses, writes through the normal entry points, and reads messages back.

Right now `knownTypes` is a static readonly dictionary that nothing ever assigns, and the static constructor is empty, so any reader would get a NullReferenceException. `Serialize(int key, object value, ProtoWriter writer)` is declared `protected internal`, not as an override. It therefore probably never runs when the base model dispatches by key. The switch in `Serialize` is the only place the type-to-key mapping lives.

I'll put the message types in one ordered `types` table, where key N sits at index N - 1 to match the switch. The static constructor fills `knownTypes` from that table, and `Serialize` becomes an override. Because the field is readonly, the static constructor is the right place to assign it. Copying the switch by hand into a second map would let the two drift apart. The same table also serves `GetKeyImpl`, which returns -1 for unknown types, and `Deserialize`, which handles out-of-range keys. The table is a field initializer in another part of the partial class, and static initializers run before the constructor body, so it is ready in time. `Dictionary.Add` throws on a duplicate type, which catches a bad table early. A test should check that every type's key equals its case in the `Serialize` switch, that an unknown type gives -1, and that a write followed by a read round-trips.